The level timer script keeps the tagged dead birds it finds each frame in a field with the unclear name `goss`. Readers can't tell what it holds. It should get a name that says it holds the downed birds, and game behaviour should not change.

In Timer3 the field `goss` is filled every frame from GameObject.FindGameObjectsWithTag("DeadBird3"). Once it holds 30 or more entries, levelComp is set. When timeLeft drops below zero with fewer than 30, the code logs "gameOver" and sets timeEnd. The name hides all of this. I'm renaming the field to `deadBirds` because that says what it holds. It is private and read only inside this class, so the rename is purely local. The tag string, the threshold of 30 and the order of the checks stay exactly as they are.

DeadBirdCounter has its own private field with the same unclear name, used for the GUIText count and the "Birds : N/30" label. I'm renaming it the same way so the two scripts read alike. Nothing is serialized under the old name, so no scene data should break. A quick check should confirm that the level still completes at 30 tagged birds and still ends when time runs out below 30.